When common layouts are enabled, or when no chart name is given, the default layout catalog is looked up under the BRISATIX common folder. Other default templates, such as the default channel properties, are moving to the ECT common folder. The default layout catalog should come from that same ECT common location so all shared defaults sit together.

Two places in this file choose the catalog path: the load path and the save path. Each checks whether the "CommonLayout" general setting equals bool.TrueString or whether ChartName[0] is empty. If so, it builds the path as LandaVik.Folders.Directory_Common_BRISATIX() plus "\DefaultLayoutCatalog" plus CatalogExtension. Otherwise it uses the test file's own path. The default channel properties path elsewhere is switching to Directory_Common_ECT(), so leaving the layout catalog on the BRISATIX folder would split the shared defaults across two directories.

I am only swapping the folder getter to Directory_Common_ECT() in both places. The condition, the file name, the extension and the per-test-file branch stay the same. Both places have to change together, or a layout saved to one folder would not be found when loading from the other. Catalogs already stored under BRISATIX will probably no longer be picked up, so migration still needs a look. A test should confirm that load and save both resolve to the ECT common directory when CommonLayout is true or the chart name is empty.